The modifier virtual-key table in InsertHotkeyText casts every hex literal to int, even though the tuple element is already an int. The casts add noise and may trip analyzer warnings about redundant casts. The table should read plainly, with no change in behavior.

ModifierKeys is a static array of (ModifierKey Bit, int Vk) tuples that pairs each modifier flag with its virtual-key code: Ctrl with 0x11, Shift with 0x10, Alt with 0x12 and Win with 0x5B. Each code is written as (int)0x11 and so on. A hex literal like 0x11 already has type int in C#, so the cast does nothing. It only clutters the table and likely raises an IDE or analyzer hint for a redundant cast.

I will drop the casts and keep the values, the order and the pairings exactly as they are. Changing Vk to a narrower type or to a named-constant enum would be a larger refactor, and For depends on the int vk parameter, so I am leaving that alone. The compiled output should be identical, so nothing else needs to change. Any existing test that checks which VK maps to which modifier should still pass unchanged.